CubeConnection's public API is hard to read and maintain. Its members have opaque names like odo, odq, odu, odi, ode, odd, oea and oeb, which say nothing about what they do. That makes the graph-walking, damage-distribution, mesh-combining and grid code that uses them hard to follow. These members should have descriptive names, and every call site should keep behaving exactly as it does now.

CubeGraphWalker does a depth-first traversal over CubeConnection nodes using an explicit stack. It marks each node with the ode flag so it is pushed only once, and tracks touched nodes in the visited list. It gathers each node's cube via odi() and its neighbours via odu(). Afterwards it resets the flag on every visited node so the next walk starts clean. ConnectNodes calls odo(to, point) and LinkNodes calls odq symmetrically on both nodes. None of these names convey intent, so I am renaming them on CubeConnection: Connect for both overloads, isVisited for the flag, GetCube, and GetNeighbours. Elsewhere, odd becomes IsDetached, oea becomes GetConnectionPoints and oeb becomes GetConnectionPointTo.

This is a pure rename, so the traversal logic, the reverse iteration order and the flag reset must stay exactly as they are. Reusing Connect as an overload for both odo and odq works because their parameter lists differ. I still need to confirm no other Connect overload makes a call ambiguous. Every caller must be updated, including CubeDamageDistributor, CubeChunkCombiner, CubeGrid and probably other files. Any reflection or serialization keyed on the old names needs a look. Existing tests, or a quick test that CollectItems returns each connected cube once and leaves every isVisited false afterwards, should confirm nothing changed.